The data-sheet printing form relies on newer language features: object initializers in its constructor, LINQ projections to collect the minimum, nominal and maximum process values, and a generic list of lines. The rest of the project follows older Windows Forms conventions, and this form cannot be opened or maintained in the same way. The printing code should follow those conventions and build without query or initializer syntax. The printed sheet must not change: same header, same order, formats and units. The print tests must still drive the header dialog by named field.

Right now the constructor of frmPrint builds docApplication, PrintDialog1 and PrintPreviewDialog1 inline with With {...} initializers. SheetLines returns a List(Of String). For each process property, the Min, Nom and Max conditions go into a cRows array, and a lambda through Select(...).ToArray() pulls the values out. Conditions joins the formatted values with another Select over dValues passed to String.Join. None of this matches the older, designer-style layout used elsewhere, and all of it depends on LINQ and object-initializer support.

For the constructor, I plan to move component creation into a private InitializeComponent marked DebuggerStepThrough, as the designer would generate it. It creates each object, then sets its properties one per line: DocumentName = DATA_SHEET on the document, Document and UseEXDialog = True on the print dialog, and Document on the preview dialog. I'll also give PrintPreviewDialog1 a Name, as designer code normally does. New then just calls InitializeComponent. The objects and settings are the same as before, apart from the added Name, only written in designer form.

For the values, I could keep the cRows array and replace the Select calls with a small helper loop. But the five rows do different things. Three read a property directly, and two call ConvertDensityTo or ConvertViscosityTo with cDefaults.OutputDensity or OutputViscosity. Writing each row as an explicit New Double() {min, nom, max} is longer, but it needs no delegate and makes the Min/Nom/Max order plain at each call site. That order has to match the "Minimum / Nominal / Maximum" heading. Inside Conditions, I'll declare a string array with upper bound dValues.Length - 1, fill it with Format(dValues(i), sFormat), and join it with Join and " / ". Each value is formatted the same way as before. With an empty input the array is empty and Join returns an empty string, which matches String.Join on an empty sequence. In practice there are always three values.

I'll switch lstLines and SheetLines to ArrayList to stay consistent with the older style. That has one knock-on effect: items come back as Object, so the DrawString call in the print-page handler needs CStr(lstLines(iNextLine)). The loop's bounds stay the same: it stops at lstLines.Count or when the next line would pass e.MarginBounds.Bottom. lstSheet.AddRange(frmHeader.HeaderLines()) still works as long as HeaderLines returns an array or another ICollection. I should confirm its return type once frmPrintPreferences is reworked.

That form is changing in the same spirit. Its dynamically built list of text boxes becomes individually declared WithEvents labels and text boxes such as txtCompanyName, wired up in its own InitializeComponent. Its sColumns and sConstants arrays now follow the order of a Fields() accessor, and the separate label-text array goes away. The print test currently sets txtFields(0).Text. It has to set txtCompanyName.Text instead before clicking btnOK. Any other code that touches txtFields probably needs the same change, and I'll search for it.

The tests should pin down that the printed or previewed lines are unchanged. The header should come first, using the company name typed into the dialog. The flow rate, temperature, pressure, density and viscosity lines should keep their formats, units and Min/Nom/Max order, joined by " / ". The meter entries for the specified tags should follow. It is also worth checking that the document name is still DATA_SHEET and that a second print rebuilds the lines from the start rather than continuing from the old iNextLine.